When `loadPrefab` fails to load a prefab path once, the failure is cached as null, and every later call for that path returns null without trying `Resources.Load` again. A failed load should be retried on the next call so that a temporary failure does not break that path for the rest of the session.

Today `loadPrefab` lazily creates `prefabList` and, on the first call for a path, adds whatever `Resources.Load(path)` returns. If that load fails, null goes into the dictionary. After that, `ContainsKey` is true, so the loader is skipped for good. The method then hands the stored null to `Object.Instantiate`, and that null is probably what later callers end up with. The cause is that the cache does not tell "loaded" apart from "tried and failed".

I want to treat a null entry as a cache miss. The check becomes "missing key or null value", and the store becomes an indexer assignment instead of `Add`, because `Add` would throw when a null entry is already present for that key. If the fresh load is still null, I return null at once instead of passing null on to `Instantiate`. A successful load is still cached and reused, so the fast path does not change. A test should show that a path that fails once and later exists gets loaded on the second call, and that a path that keeps failing calls `Resources.Load` each time and returns null without throwing.